The UI panel code is full of throwaway local names such as `o`, `t`, `tmp`, `s`, `lab`, `spr` and `v3`. A reader has to trace each one back to see what it holds. This is worst in callbacks, where a texture or label is handed around. I want these locals renamed to descriptive names across the panels, starting with CopyPanel's child-hiding loop and its preview-texture load callback. Behaviour must not change at all. The only aim is code that is easier to read and maintain.

In CopyPanel, two spots use opaque locals. The first is the loop that hides every child under `copyGrid`, where each child is held in `o`. The second is the preview-image load. There a lambda stored in `tmp` is passed to `TextureLoader.AsyncLoadTexture`. Inside it, `t` is the loaded `Texture2D`. It either becomes `m_previewTexture` and `preview.mainTexture`, or it is passed by ref to `TextureLoader.UnloadTexture` when no `UITexture` exists. I'll rename these to `child`, `onTextureLoaded` and `loadedTexture`. Those names describe what each value is, and they don't collide with the lambda parameter `texture` or the field `m_previewTexture`. I'm renaming only and leaving the logic alone. That includes the existing null checks on the panel and selection, and the unload-before-replace order.

The `ref` argument is the one spot that needs care. The renamed local must stay a local `Texture2D` variable, because `UnloadTexture` takes it by reference. Then the call compiles and behaves as before. The other panels get the same treatment in the same pass. That covers AudioRecordPanel, BuffAnnouncePanel, CopyResultPanel, ArenaPanel and ActivityPanel, including a renamed parameter pair on `OnAddMenu`. There's no new behaviour to test. A clean build plus a manual check that the instance preview image still loads and the grid children still hide should be enough.